The static projection classes in Windows.System.Profile, such as SmartAppControlPolicy with its IsEnabled property, call into the ABI layer through a statics object reference that they never define. The code does not compile. These static members need to resolve their activation factory lazily so callers can use them.

Right now SmartAppControlPolicy.IsEnabled passes _objRef_Windows_System_Profile_ISmartAppControlPolicyStatics to ISmartAppControlPolicyStaticsMethods.IsEnabled, but nothing in the class provides that member. The same gap exists in the sibling classes: RetailInfo, WindowsIntegrityPolicy, SystemSetupInfo, SystemIdentification, PlatformAutomaticAppSignInManager, SmbiosInformation, PlatformDiagnosticsAndUsageDataSettings, AppApplicability, HardwareIdentification and EducationSettings. I will add a private static getter in each class. It caches into the existing backing field with ??=, and on first use it calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the IID from ABI.InterfaceIIDs.

A getter is better than initializing a static field eagerly. It defers activation until a member is actually touched, so loading the type does not fail on platforms where the class is missing. The backing field differs between classes: here and in most generated classes it is _staticsObjRef, while the hand-written ones use __objRef_... I still need to confirm that each field is declared as a nullable WindowsRuntimeObjectReference. A test should check that the correct class name and IID pair is used and that repeated access returns the cached reference.